The job 15 animation tests are harder to follow than they need to be. The shared character rig for jobs 14 and 15 carries an atlas helper that only the job 15 tests use. Some tests assert intermediate steps that add nothing to what they prove. Two tests each set up the same tap-switching scene to check a single behaviour. I want the job 15 suite smaller and self-contained, with the same coverage: metadata fps, atlas selection per character type, unknown names, ignored taps on a black sprite, wrap-around, and a stopped damage. The shared rig should keep only what both jobs need.

Today `CharacterRig` is the static helper shared by the job 14 and 15 tests. It has `Set` for private fields and `Build` for a character image with sprite, animator and tap switcher. It also has `Atlas`, which makes a `UIAtlas` named after the last part of a path, fills its sprite list and registers it with `EngineHost.RegisterAsset`. Only the job 15 tests call `Atlas`, probably since the job 14 setup is moving to its own prefab helpers. So I move it into `Job15AnimationTests` as a private static method and leave the rig with `Set` and `Build`. A shared helper that one class uses just makes the rig wider than it should be. I'll still search the project to confirm nothing else calls `CharacterRig.Atlas` before I delete it.

The enemy test builds the Sport atlas with four walk frames and two damage frames. It checks that `PlayAnimation("Walk", true)` reports 8 fps and puts the atlas on the sprite. It then checks the frame after 0.2s and again after 0.4s, where the walk has wrapped to `Walk_0`. The damage part steps through `Damage_1` at 0.3s and then waits 0.8s more for the return to walk. That middle check tests frame advance a second time, which the walk checks already cover. So I register only `Damage_0`. After the tap I check `Damage_0` and a disabled collider, run 1.1s in one go (the same total), and expect `Walk_0` with the collider enabled again. The tap-driven return to walk is what matters here, not each damage frame.

The Maid test checks that non-enemy types load one atlas per animation, that the speed factor scales fps, and that unknown names are skipped. The damage atlas needs no sprites, because the test only checks that it becomes the sprite's atlas. The `Assert.Same(walk, ...)` right after playing walk repeats the final check after `PlayAnimation("Windy")` returns null. That final check is the stronger one, since it also shows the unknown name left the atlas alone. So the earlier one goes, and I shorten the test name slightly.

Next, the black-sprite test and the wrap-around test. Both step the engine and tap the switcher, and the wrap test only plays `Windy` and taps once. I merge them into one sequence. After a step I play `Windy`, make the sprite black and tap. The name must stay `Windy`, which shows the tap was ignored. Starting from `Windy` instead of `Walk` matters: if the tap weren't ignored it would wrap, and the assertion would catch that. Then I make the sprite white and tap, expecting `Walk`, which is the wrap. Another tap starts damage. `StopPlayDamageAnimation` must re-enable the collider, and after 1.5s the name must still be `Damage`, so a stopped damage does not return to walk.

One thing to watch in the merged test: it no longer plays `Walk` before the black-sprite tap. The animator's starting state comes only from `Windy`. That assumes `Windy` is the last entry in the Sport metadata's animation list, as the old wrap test already did. The test name should state all three behaviours, so a failure points at the right step.

The rest stays the same. That covers the constructor's metadata load, the rig's `Build`, and the step-and-run timing through `EngineHost`. The job 14 tests keep using `CharacterRig.Set` for their private fields, so that method stays public. Coverage is unchanged: the 8 fps value, the atlas per type, skipped unknown names, ignored taps, wrap-around, collider state during and after damage, and a stopped damage that stays put.